GOInfo's Update, InterP and abs are hard to read because of needless clutter. Update keeps a local alias of `this` just to call its own methods. InterP holds the slerp speed in a throwaway local integer. abs sets a default result and then overwrites it right away. I want these methods tidied so they read plainly, with the look-direction smoothing behaving exactly as it does today.

Right now Update copies `this` into a local `gOInfo` and calls `abs` and `InterP` through it. That is just an indirect self-call. InterP stores 5 in an int `num` and casts it to float for the slerp factor `Time.deltaTime * num`. abs starts `result` at 0, overwrites it with the sign-checked Convert.ToInt32 value, and then returns it. None of these locals do anything. I'll call the members directly, write the factor as `5f` (same value), and make abs a single return of the existing conditional. The same tidy-up of self-aliases and unused locals is happening in EclairLocalise and CB_ModeVision, so GOInfo should match that style.

Behaviour must stay identical, and that includes the quirks I'm choosing not to fix here. abs still returns an int, so the rounding of Convert.ToInt32 on the angle stays as it is. The check against 0.5f and the building of a vector from the quaternion components also stay. Those deserve a separate look, not a change hidden inside a cleanup. A test should pin down the equivalence. For a few direction and look pairs, and a fixed deltaTime, the new InterP and abs outputs should match the old ones. abs should also be checked on negative, zero and fractional inputs.